The Job 11 test covers Oh's special-move meter filling from moves and the special move foomping every piece of the ball's colour. It never touches the offer a player gets when poking Oh while the meter is not yet full: the rest of the meter sold for coins. Today the test tops up the meter with a second drag. We want the test to poke Oh's head to bring the offer up at a price of 20, poke again to take it back, then buy through a belly poke. The purchase path is what players pay for, so it needs regression coverage.

Right now the Job 11 test loads a save with Oh's meter at 90%. One drag brings the ratio to 0.975 with the special-move button still hidden. A second drag fills the meter, so by the end two moves have been counted. None of this goes through the poke-to-buy offer, the CharacterMoveBuyPrompt on GameHUD, which is the part that takes coins. The test should drive the flow the way level-poke.txt describes: a poke on ButtonIdleHead, then ButtonIdleBody.

My plan is to keep the first drag as it is and replace the second one with pokes. After a click on ButtonIdleHead the prompt's AnimatorState should be Shown and its PriceText should read "20". A second head click should put it back to Hidden, which covers the toggle. Then a belly click followed by the prompt's BuyButton should do four things: count one TapCharacterBelly achievement, take the currency from 25 to 5, fill the ratio to 1, and show ButtonSpecialMove, with the prompt hidden again. Because the meter is now filled by buying and not by a move, the final MoveCounter drops from 2 to 1. That assertion follows directly from the change and has to be updated with it. I also need to retitle the test and add a comment on the poke behaviour.

I'm assuming the save starts with 25 coins, which is the value other tests see. I'm also assuming the price for the remaining 10% comes out at 20. Both still need checking against the pricing code and the fixture, and I'll spell the expected currency as 25 - 20 so the link is clear. The ordering matters too. The buy click has to arrive after the prompt is shown, which is why the 30-frame waits sit between each send. The prompt also has to hide itself once the purchase completes, so the test should assert that it is Hidden at the end.